The FloatBox numeric input has no test pinning how typed text is interpreted, so its behaviour can drift unnoticed. I want its rules fixed by a test. Text is cut to the configured decimal places. A bare or trailing dot is kept while typing. Leading zeros are dropped. Unparseable input becomes "0". Values outside MinValue/MaxValue are pulled back to the bound, with a signal that this happened. This matters because the box feeds numeric settings, and silent changes in parsing or clamping would corrupt user input.

FloatBox handles text through dependency property callbacks. The coerce callback on RawTextProperty rewrites what the user types. A property-changed callback on DecimalPlacesProperty probably rebuilds whatever the coercion relies on. Clamping lives in a private `_clampValue` that returns a bool and writes the bounded value to an out parameter. The tests run under Mono, whose WindowsBase only stores values and never fires these callbacks. So the test has to fetch the metadata and call the callbacks itself, the way WPF would. First the DecimalPlaces changed callback with the change from 0 to 2, then the RawText coerce callback on each input.

The cases I want to fix, with MinValue -1, MaxValue 5 and two decimal places:
- "4.2345" gives "4.23".
- "." gives "0.".
- "3." stays "3.".
- "5." gives "5". That is probably because the value already sits at the maximum, but the exact reason still needs a look in the coercion code.
- "007" gives "7".
- "0.00" is kept as typed.
- "abc" falls back to "0".

If FloatBox does not yet produce all of these, its coercion needs adjusting, and that has to be checked against the class itself.

For clamping I call `_clampValue` through reflection with an object array so I can read the out value back. 12 should give (true, 5), -3 should give (true, -1), and 2.5 should give (false, 2.5). That pins both bounds and the flag that says whether clamping happened. Driving the private method directly avoids depending on binding behaviour that Mono does not emulate. I also need `System.Windows` for DependencyPropertyChangedEventArgs.